Reach.Drag only works for objects that carry a UniversalDragNDrop. It sends that one component a press, a single drag and a release, and it delivers OnTriggerEnter2D only to the dragged object. UI pieces that handle the pointer themselves cannot use it, and neither can games that react to a collision or listen on the drop target. The sound and word tests therefore keep a separate drag helper of their own. I want one drag that all tests share. It should press the piece where it shows, move it step by step onto the target and let go. It should deliver the trigger or collision the way Unity would, to both objects.

Today Drag looks up a UniversalDragNDrop on the dragged object and builds a pointer from it. It calls OnPointerDown, moves the pointer to where the collider's centre shows, calls OnDrag once and then OnPointerUp. In between, if the dragged object's collider meets the target (Meet), it uses reflection to find every MonoBehaviour on the dragged object that has an OnTriggerEnter2D method and calls it with the target. That misses three things. Pieces whose drag handlers are not UniversalDragNDrop get no pointer events. Begin-drag and end-drag handlers never run. The target's own scripts, and games that wait for OnCollisionEnter2D, never hear of the contact. This is why the sound and word tests still need their separate DragOnto.

I'm making Drag the general version instead of keeping two helpers. It will collect every MonoBehaviour on the dragged object and call each one that implements IPointerDownHandler, IBeginDragHandler, IDragHandler, IEndDragHandler or IPointerUpHandler, in that order. The pointer moves in five lerped steps from where the piece shows to the collider's centre, so handlers that track movement see a real path and not a jump. When the colliders meet, I'll deliver the contact with SendMessage instead of my own reflection. That reaches any script on the GameObject the way the engine would, and DontRequireReceiver keeps quiet objects harmless. The message name becomes a parameter that defaults to OnTriggerEnter2D. A collision message needs a Collision2D rather than a collider, so a small helper will build one and set its collider through reflection. I still need to confirm that this property can be set at runtime. A `both` flag, true by default, also sends the mirror message to the target, and passing false restricts it to the dragged object.

The default of both changes behaviour for existing UniversalDragNDrop callers, because the target now receives OnTriggerEnter2D as well. That matches the engine, but those scenes need a look. With the pointer built from the dragged component, objects with UniversalDragNDrop should keep working, provided it implements the event-system interfaces it is called through, which I still need to confirm. If the dragged object has no collider, or the colliders do not meet or are off, nothing is sent, as before.

Alongside this, DragOnto comes out of PlayedSoundsTests. Its callers there and the sentence-pairing call in PlayedWordsTests switch to Drag, the latter passing "OnCollisionEnter2D". Tests should pin that a UI piece dropped on its zone fires the zone's and the piece's trigger handlers. The collision variant should hand the other collider to OnCollisionEnter2D. A drag whose colliders don't overlap should deliver nothing.